In the image pool's tree table, columns are referred to by bare numbers like 3 and 1 in several places. This includes the bold-red library styling of the link type column. Readers cannot tell which column is meant, and a reordering would silently break things. Refer to columns by name.

Right now the renderer checks nColumnIndex == 3 to decide whether to draw the cell bold red. That happens inside a library, when the text is not Strings.Link_Embed and the owning object is not named "__VisualizationStyle". The comment says "column 3", which tells a reader nothing. The node class has the same magic numbers in its editable switch, its file-name value parsing and its tooltip check. The editor also removes and reinserts column 1 for the file name. The cleanest fix is named index constants on ImagePoolNode that everything references. I prefer that over a local constant in each file, because the node already owns the column layout.

Behaviour must not change. The link type constant has to equal 3 and the external file one has to equal 1. The ID and image columns should map to 0 and 2, matching the existing switch. The default branch still throws for anything else. I'll reword the renderer comment to name the link type column. A test should probably pin the constant values and confirm that the bold-red styling still applies only to the link type column in a library.